The police guard AI fetches its CharacterController and faces its target through needlessly long chains such as transform.gameObject.transform.GetComponent and transform.gameObject.transform.transform.LookAt. Each one loops back to the same object, so the code is hard to read and looks as if it reaches some other object when it does not. The same noise appears in the chase state and in all four waypoint branches. I want these references in the script written in the plain, direct form, with the guard's chasing, turning and patrol movement left exactly as they are today.

In the active (chasing) state, the guard gets its CharacterController through transform.gameObject.transform.GetComponent and turns toward myTarget through transform.gameObject.transform.transform.LookAt. Each waypoint branch for pA, pB, pC and pD repeats the same long GetComponent call before it Slerps toward its point and calls SimpleMove. Every hop in those chains lands back on this same object: the component's transform, that transform's gameObject, then that object's transform again. So the result is always the component's own transform. Nothing is broken. The problem is that a reader has to trace each chain to confirm it never leaves the guard.

The fix is to call GetComponent<CharacterController>() directly on the MonoBehaviour and to call transform.LookAt(myTarget.transform). The component shortcut already resolves to the same GameObject, so behaviour is the same. I could cache the controller in a field during Start or Awake, since it is fetched every frame and in five places. That is a separate change, though, because it adds state and raises questions about when the component is present. I want a purely cosmetic cleanup that a reviewer can accept at a glance, so I leave the per-frame lookups in place.

The soldier and the dog enemy scripts have the same pattern, including a version with a (Transform) cast, so I clean those up in the same pass to keep the three AIs consistent. The other lines stay as they are: the distance check against 2 units, the Slerp rotation, the forward vector and SimpleMove. The remaining gameObject.transform.position reads in the distance check are also redundant, but they are outside what I'm changing now.

No behaviour changes, so a test only needs to confirm it. In play mode, the guard should still face and walk toward the target until it is within 2 units, and it should still patrol the waypoints in the order A, B, C, D and back to A.